A clustered index can't be opened over several partitions whose rows have to be merged in key order. Index pages are also read with a schema lookup that doesn't match the table schema's current shape. I want clustered indexes over partitioned tables to be readable, with rows ordered by the index key.

Today ClusteredIndex holds a root and a keyColumns list, but nothing builds one from a set of partition root pages. ReadPage allocates an 8192-byte buffer, fetches the page through the page provider, and builds an IndexPage from tableSchema.HobtColumnMap()[0]. The table schema now exposes its per-rowset schemas as Hobts, so that call has to become tableSchema.Hobts[0]. I'm leaving the invalid-page handling after the check as it is.

I'll add a constructor that takes the partition root pages, the table schema and the RootIndex, and passes the first two to the base class. It then fills keyColumns from root.GetKeyColumns(true), the renamed HasHiddenColumn, so only base and duplicate key columns count. ColNum is 1-based, so I store ColNum - 1 to get 0-based positions. A test should open a table with at least two partitions through this index and check that rows come back merged in key order.